The multiplayer menu needs a second scrolling list, for the games found on the LAN, placed beside the host-map list. The shared list builder always makes lists 480 pixels wide, with the arrows pinned to that width. So a narrower list cannot be built and still have its arrows inside its right edge.

Right now the List helper in the Gui class hard-codes a Rect of width 480 for the amGUIList. It also places each of the three arrow pictures at x + 440, which is 40 pixels in from that fixed right edge. The new join list in the main menu has to sit at x 60, next to the host-map list at -440, and 480 is too wide for that spot. I want it 400 wide. Setting the rect after the call would not be enough, because the arrows are already placed using the old width.

I'll add an optional width parameter that defaults to 480. I'll build the rect from it and place the arrows at x + width - 40. That gives the same 440 offset by default, so every existing caller, including the host-map list, stays exactly as it was. frameRect, backRect and the labels don't depend on the width, so they stay the same. A test should check two things. With no width given, the rect width is 480 and the arrows sit at x + 440. With a width of 400, the arrows sit at x + 360.